Blob downloads have three problems. Downloading over an existing, longer local file leaves its old trailing bytes after the new content. The helper can stay marked busy after a transfer ends, so it won't accept the next one. And progress becomes wrong when the stream is repositioned and read again, for example on a retry. Downloads should produce an exact copy, free the helper however they end, and report progress that finishes at 100%.

The download opens the local file with FileMode.OpenOrCreate, and the existing comment admits this does not truncate. SetLength is then called with the blob's length, but I'd rather not rely on that to trim a stale tail. FileMode.Create truncates on open, which makes the intent obvious and holds even if the length handling changes. In the end-of-transfer callback I clear Working under WorkingLock. I do it before the try block, so it runs on both the success path and the error path rather than in only one branch. Whatever else reads Working should probably be checked to confirm nothing depends on it staying set until after cleanup.

ProgressStream's bytesTransferred only grows as reads and writes happen. Setting Position or calling Seek moves the underlying stream but leaves the count where it was. A stream rewound and read again therefore counts the same bytes twice and goes past 100%. Tying the count to the new position in both the Position setter and Seek fixes this. A test should cover three things: overwriting a longer file gives the exact blob length, Working is false after both a successful and a failed transfer, and seeking back to 0 and re-reading ends at exactly 100%.